In the InjFlow2 calculation code, the near-zero snapping of px1, px2 and the recovery percentage casts each value to double before taking the absolute value. The cast adds nothing and makes readers wonder whether these values are some other type. Remove the redundant casts so the checks read plainly, with no change in behaviour.

Right now px1, px2 and recovery are each snapped to exactly 0.0 when their magnitude falls below DecimalPlacesService.FLOAT_EPSILON. Each check wraps the value in a (double) cast before calling Math.Abs. Each of these values is assigned 0.0 and double arithmetic such as Math.Sqrt, and that arithmetic is probably in double, so the cast is a no-op. It suggests a conversion that never happens, and it hides the real intent, which is to snap tiny values to zero so they fail the "> 0" test in Recalculate.

I'll drop the cast and call Math.Abs on the variable directly. That still resolves to the double overload, and the comparison against FLOAT_EPSILON stays the same. I'd rather not pull the snapping into a helper, because this is a cleanup and not a restructure. Nothing else needs to change. The existing behaviour is the thing to keep under test: values just below the epsilon become 0, values at or above it stay as they are, and negative results such as a recovery of -1 still reach Recalculate unchanged.